Time series data contracts are declared under several different XML namespaces and name sources (resource strings, KnownNamespaces, DataContractNamespace.Common, EntityAttributes, XmlHelper, ConfigurationVersions). Serialized time series objects should all use one shared Em2s XML namespace, with literal, stable contract names.

TimeSeriesSource<TValue> currently takes its DataContract name from TimeSeriesResources.TimeSeriesSource and its namespace from KnownNamespaces.Em2sSerializationNamespace. A resource-backed name is fragile for a wire contract. The sibling time series types use several different namespace holders, so the contracts do not line up in one namespace. I am pointing this class at Em2sConstants.Em2sXmlNamespace and giving it a literal name, "TimeSeriesSourceOf{0}". That follows the generic pattern already used by TimeSeriesBaseOf{0} and ValidatorBaseOf{0}. TimeSeriesSourceDefaultValue<TValue> gets the same treatment, as "TimeSeriesSourceDefaultValueOf{0}".

The using block here is also stale. ExecutionEngine, ExecutionEngine.Tasks, Linq and Serialization go. FeatureManagement and Diagnostics.CodeAnalysis become fully qualified as Microsoft.FeatureManagement and System.Diagnostics.CodeAnalysis, and System.Diagnostics.Contracts is added. Changing the name or namespace changes the serialized form, so previously persisted XML may no longer deserialize. That needs a look. A test should round-trip a TimeSeriesSource<double> and assert the root element's name and namespace.